The gift redemption lookup, which finds gift records by their redemption codes, names its code-array parameter `bian`. That name says nothing about what the argument holds, and the doc comment repeats it. The parameter should have a name that tells callers it takes bill codes.

Right now `GetByAllGiftCode(string[] bian, int pageIndex, int pageSize)` takes the table query and, if `bian` isn't null, filters to rows whose `BillCode` is in the array. It then goes on to sort and page. The name `bian` is unclear, and the `<param name="bian">` doc entry has no text, so a reader has to open the body to find out that the array is matched against `BillCode`. Renaming it to `billCodes` ties it straight to the field it filters on.

This is a rename only. The null check, the `Contains` filter and the paging keep working exactly as they do now. A null array still means no filter, and an empty array still gives no rows. The interface declaration must be renamed as well so the two match. I should check for callers that pass the argument by name, because renaming it would break them. Positional callers compile unchanged. There is nothing new for a test to cover beyond what existing coverage of the filter already does.